The Commons code uses bare type names like tc_usercrdtm_in, tc_Charge_JM, tc_channel and pb_operator. These names exist both as data models and as business-logic classes, so a bare reference is ambiguous, or binds to the wrong one, and the project won't build cleanly. Each reference should name the intended type unambiguously, with no change in behaviour.

In TriggerCarCodeOutData, the private field, the public modeltc_usercrdtm_in property and the constructor parameter are all typed as bare tc_usercrdtm_in. This is clearly meant to be the entry record, the data object, not the BLL class of the same name. The same clash shows up elsewhere: relief lookup needs a BLL.tc_Charge_JM to fetch a Model.tc_Charge_JM, and the camera code holds BLL.tc_recognitioncamera while iterating Model.tc_recognitioncamera. With both namespaces imported, the compiler can't tell the two apart.

I'll qualify each use with Model. or BLL. at the point of use rather than adding using-aliases or dropping a using directive. Qualifying is explicit, and it still works in files that need both the model and the BLL class of one name. The default OpenGate mode and the storing of a null record stay as they are. Other files with the same pattern need the same treatment. A test only needs to confirm that the project compiles and that the constructor still keeps the record it is given.